Choosing a Form-family picture tool does nothing at the moment, because the dispatch simply returns. These tools need to open their dialog on the current selection and write the result back. SW warp should act on the whole picture along the polygon selection, and the tool box's new-tab option should make the result the current picture.

Today the switch on types.fType has only a default branch that returns, so the Form family never reaches PictForm. I'll add a Form case that builds the dialog from work and mask. SWARP is the exception: it warps the whole picture along the polygon, so it gets the full image from ipbMain.GetImage(), the polygon points from GetPoints(), and rect reset to cover the entire picture, so the output goes back over everything and not just the selection bounds. On OK, NewTab clears the selection and replaces ipbMain.Image with the output bitmap. Otherwise it assigns output, so the later code handles it the same way as the other families; I still need to check that this later code uses rect correctly for the SWARP case. The dialog is disposed after use.

There is a related problem in the dialog's own setup. On Mono, showing it modally disables the tool box along with every other window, and the tool box has to stay usable. The change there toggles FToolForm.Enabled through BeginInvoke after the modal loop starts. A test should cover that SWARP replaces the full picture, that the other Form types only replace the selection, and that NewTab and Cancel both behave correctly.